In the clothing design page's flat UV layout, the front-group pieces (plackets, pockets and similar) are placed at the same vertical base as the collar. They overlap it. They should sit just below the collar with a small gap, so the layout stays readable and pieces don't collide.

When the loop lays out each front piece, it skips pieces with no U vertices. For the rest it records an offset in _pieceLayout and shifts the piece's U and V into the shared arrays. The vertical shift is topBaseV minus frontBounds.Item2, so the front group's bounds start right at topBaseV. That is probably where the collar begins too, which is why they overlap. frontCollarBottom, which I take to be the collar's extent measured from topBaseV, already exists. The fix adds it plus a small 0.04 margin to the V offset.

The offset has to change in two places together: the stored _pieceLayout entry and the V values added to v. If they drift apart, anything that reads the layout back will disagree with the mesh. The U offset stays the same. A test should check that every front piece's minimum V is at least topBaseV + frontCollarBottom + 0.04. It should also check that the stored layout V offset matches the shift applied to the vertices.